The gauge type names are inconsistent. Some carry a redundant "Gauge" suffix (BarGauge, TargetGauge), and others don't match their gauge (LineChart for the strip chart, RuntimeList for the list). They should be short and uniform, because they show up in logs and elsewhere to users.

At the moment the BarGauge constructors pass GaugeTypes.BarGauge to the GaugeBase constructor. The other gauges follow no single pattern. TargetGauge passes GaugeTypes.TargetGauge, StripChartGauge passes GaugeTypes.LineChart, and RuntimeListGauge passes GaugeTypes.RuntimeList. The enum value is what GaugeType exposes, and it is interpolated into messages such as "New ... gauge created." So a bar gauge logs as "New BarGauge gauge created." I'm renaming the members to Bar, Target, Strip and List, and updating both constructors of each class: the XmlNode one and the title/top/left one. I'm doing a plain rename rather than adding display-name mapping, because that keeps one source of truth. The logging calls touched alongside also move from LogLevel.Info to LogLevel.Informative.

The risk is persistence. If layouts serialize GaugeType by name into XML, saved files holding the old names probably won't parse any more. I need to check how the type is written and read, and maybe accept the old names too. Any switch or factory over GaugeTypes, and any menu-building code, has to be updated as well. A test should create each gauge kind, assert its GaugeType, and round-trip a layout through XML.